Notification emails and SMS messages for Births and Budgets records never go out, even when recipients are configured for that table and entry. The same silent failure affects the other models that look up recipients through the shared email/SMS address helper. After the lookup, the caller's email and phone values always stay empty, so every send branch is skipped. Wanted: whenever the lookup finds addresses, the caller uses them and sends the mail and SMS. When nothing is found, nothing is sent, as today.

The Births handler sets `mailTo` and `smsTo` to "" and awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(Births._TableName, Births.EntryID, mailTo, smsTo)`. It then sends only if `mailTo != ""`, and likewise for SMS. The strings are passed by value with no `ref`, and an async method cannot take `ref` or `out` parameters anyway. So whatever the helper works out never reaches the caller. Both locals stay "" and no notification is ever sent. The Births, Birthss and Budgets paths here all share this pattern.

The helper should hand both addresses back as its awaited result, a pair of strings, and each caller deconstructs that into its existing locals. I pick a tuple over a small result class because it is lighter. It also leaves every caller's variable names and later checks unchanged. The call keeps passing the current values, so the helper probably still takes them as inputs or defaults, and the change at each call site stays to one line. The helper itself probably needs its signature changed to return `Task<(string, string)>`. I still need to check that.

Every caller across the models has to switch to the deconstructing form. Any call left that discards the result still compiles and still sends nothing, so I need to search the whole project for these calls. Some callers test `!= ""` and others `string.IsNullOrEmpty`. If the helper can return null, the `!= ""` checks would try to send to null, so I need to confirm it returns "" when nothing is found. A test should cover two cases: a record with a configured address leads to a send attempt, and one without leads to none.